Starting a preview for a processing definition whose job type has no task processor in this program fails on the calling thread before the preview task begins. It should instead be reported through the normal preview-failure path, and a controller left from an earlier run should not linger.

Right now, once the guard on CurrentProcDef, IsPreviewThreadActive and ValidateChildren passes, the method disposes the old _previewController but keeps the field pointing at it. It then builds a new SetupController and calls CreatePreviewController synchronously, outside the Task.Run. If the job type has no task processor, that call throws on the UI thread. The try/catch inside the task never sees it, so the preview-failure handling is skipped, and _previewController still refers to a disposed object. IsPreviewThreadActive is not set before the task is queued either, so the guard doesn't block a second start during that window.

I'll clear _previewController right after disposing it and capture the new setup controller in a local. I'll set IsPreviewThreadActive to true before Task.Run, then move the CreatePreviewController call inside the try, so an unsupported job type hits the same catch as any other preview error. I could validate the job type up front instead, but that would duplicate whatever CreatePreviewController already checks and would need its own error reporting. Assigning _previewController from the worker thread is a small race, and I accept it. I still need to confirm that the catch and finally reset IsPreviewThreadActive and report the error on the UI thread. A test should start a preview with an unsupported job type and check that it is reported as a preview failure, that the active flag is cleared afterwards, and that a stale controller is never reused.